The host's screen dump leaves out the elements of a UIScreen that reports it is not showing even when its main background button is active, so that screen's buttons can't be seen or driven. Such a screen should count as open in the dump.

Screen() walks the UI hierarchy and carries an `open` flag down. Whenever it meets a UIScreen, it sets `open` to that screen's IsShowing, and only an open node lists its components. Some screens have their MainBackgroundButton's GameObject active while IsShowing is false. That probably happens on screens reached through the race-exit flows touched nearby, though this still needs a look. In that state they are visibly up, but the dump drops all their elements. So I'll treat a screen as open if IsShowing is true or its MainBackgroundButton is non-null with activeSelf true.

I check activeSelf rather than activeInHierarchy on purpose, because the walk already handles parents and CanvasGroup alpha separately. A null MainBackgroundButton must fall back to IsShowing alone. A non-UIScreen node should still inherit its parent's flag. The doc comment needs rewording to match. A test should pin down three cases: a not-showing screen with an active background button lists its elements, one with an inactive button omits them, and one with no button omits them.